The VAT reports application code no longer compiles. Several names, such as VatGroupAmount and VatReport, are ambiguous or unresolved. In this helper, the call to round with Swiss rounding uses a parameter name that the amount type no longer has. The build needs to succeed again with the same rounding behaviour.

The mapper imports Obbenix.Fa.Vats.Domain.Read.VatReports. It probably also gets other namespaces in scope that expose a VatGroupAmount and a VatReport, so those simple names no longer resolve to a single type. Inside the namespace I'll add alias directives. VatGroupAmount will point to the Common.ValueObjects type and VatReport to the Read.VatReports type, which is the one the summary comment means when it says numeric "g_" groups go through VatReport. Aliases keep the method bodies unchanged instead of spelling out full names at every use. The neighbouring helpers need the same VatGroupAmount alias, and the save handler qualifies its write-side VatReport.

The final branch calls group.Amount.Round(swissRounding: true). That named argument no longer matches the Round signature, which now expects isSwissRounding. Renaming the argument keeps the behaviour the same, and the early return that hands back group.Amount unchanged stays as it is. A test should check that a numeric group's amount comes back Swiss-rounded and that a group taking the early return keeps its original amount.